The app version is always read from the "Version" entry in BuildProperties.ini. There is no way to supply it through the known AppVersion environment variable. When loading fails, the load call can still report success. The version should be overridable this way, and any failure should report not loaded.

Right now, if `AppVersion` is still null after loading `BuildProperties`, the code builds it from `BuildProperties["Version"]`. That dictionary is empty when BuildProperties.ini is missing, so the lookup throws. The catch only prints the exception and then returns `IsLoaded` with whatever value it already had. I want two changes. First, when `_varTypeMap` knows about `KnownVariables.AppVersion`, the version should come from that environment variable, with BuildProperties as the fallback. Second, the catch should set `IsLoaded = false` so a failed load is reported as one. I write to `_appVersion` directly in the environment branch. I still need to check what the `AppVersion` setter does compared with the backing field. `BuildVersionName` is still derived from `AppVersion` afterwards, so the override should flow through to it.

One edge case needs care. `_varTypeMap.ContainsKey` only says the variable is known. It does not say the variable is set. If it is unset or malformed, `new Version(...)` throws, and with the catch fix that now yields a false load rather than a silent one. Tests should check three things. A set variable wins over the ini value. Without it, the ini value is used. A bad or missing value makes the load return false.